The semantic check that reports used instance data blocks belonging to an uncalled failsafe function block no longer compiles: the block extension of an instance data block is not accepted as-is by the analyzer's used-block query. The rule should build again and keep reporting the same errors.

This rule walks the instance data blocks of each failsafe function block. It keeps only those that have a block extension and that `context.Analyzer.IsUsedPlainUserBlock` says are used. For each one it adds an error saying the used instance data block belongs to an uncalled function block. The filter passes `idb.FBlockExtension` straight into `IsUsedPlainUserBlock`. That query probably expects an `IFPlainBlock`, while the property's declared type is probably a broader or different interface. So the call no longer type-checks.

The smallest fix is an explicit cast to `IFPlainBlock` at the call site. Changing the analyzer's signature or the property type would reach far beyond this rule. The cast throws if some extension is not actually an `IFPlainBlock`. I should check that every instance data block extension implements it, or else use a safe `as` cast that treats a non-plain extension as unused. The `HasBlockExtension` guard still keeps nulls out. A test should pin down that a used instance data block of an uncalled function block still produces exactly one error naming the instance data block and the function block.